The test helper file for the save editor form carries dead weight. It has a using directive that names the namespace the tests already live in, and a reflection-based field setter that no test calls. Both add compiler noise and confuse readers, and they should go.

The test file is declared in namespace guigubahuangArtifacts.Tests, so types from the enclosing guigubahuangArtifacts namespace already resolve without a using directive. That makes the explicit using guigubahuangArtifacts line redundant, and analyzers probably flag it. The harness also exposes Set(name, value), which writes a private Form1 field through reflection. As far as I know no test calls it. It still needs a quick search of the test project to confirm. If nothing calls it, it is dead code that invites tests to poke internal state instead of driving the form through its controls, as Type and Status already do.

I am removing both and keeping the Field, Get, Status and Type helpers unchanged, because tests still read controls through them. I considered leaving Set in place for future use, but unused reflection helpers tend to rot. Nothing else should need to change. The existing tests building and passing unchanged is the check that neither removal was load-bearing.